Several local variables in the DGM_VD code have names that do not say what they hold, which makes the edge-fitting logic hard to read and review. In KanteEinpassen, the result of the edge lookup and the two points opposite a shared edge are all named as if they were a "new lowest triangle index". The answer from the open-file message box is called just "a". I want these names to match what the variables actually hold, so the triangle-swap search can be followed at a glance. Behaviour must stay exactly the same.

KanteEinpassen first asks Punkte.GetKante whether an edge between nPktInd1 and nPktInd2 already exists. If the returned value is not -1 it returns false. Otherwise it walks the points and their edges. For every edge with two triangles it takes Index3 from Dreieck1 and Dreieck2, which gives the point opposite that edge in each triangle. If those two opposite points are the requested pair, in either order, it calls TauscheDreiecke to swap the shared edge. The variable names suggest something different. nDkNewLowestIndex and DkNewLowestIndex1/2 read like triangle indices or an ordering, but they hold a lookup result and two point indices. The comment above the condition already says "points opposite the shared edge", so the names disagree with the code's own explanation.

I will rename the lookup result to nKantePkt, after the edge it checks. I will rename the two opposite points to nGegenPkt1 and nGegenPkt2, using the German "Gegenpunkt" to match the surrounding German naming such as Kante, Pkt and Dreieck. I considered switching to English names, but the rest of the method uses German terms, so mixed names would read worse. In the message-box branch that asks whether to use the file directly, "a" becomes eAntwort, following the prefix style used elsewhere. The comparison against DialogResult.No stays the same.

This is a rename only. The arguments passed to TauscheDreiecke keep their order: the two triangles, i, clKt.IndexPkt2, and then the two opposite points. The symmetric either-order condition keeps its grouping. Because && binds tighter than ||, the unparenthesised form means the same thing, and I will leave it as it is rather than change how it looks. Every use of each variable is inside its method, so nothing outside the file depends on these names. Other files are getting the same kind of cleanup: bs becomes vdFace, szSqlColumn becomes szSqlTable, and the alignment object becomes clAlignFar. Those are separate edits.

No new test logic is needed. Any existing tests for edge insertion should still show the same results: false when the edge already exists, true when a suitable swap happens, and the same refusal path when the user answers No in the message box. A compile check will catch any use I miss.